Several report screens have no server query behind them. The party ledger with item detail (including the itemwise and sales variants) cannot list the item lines of a party's invoices and delivery challans. The voucher log search cannot find documents by number, remark, kind, date or amount. The invoice summary's voucher-number pick list cannot list a period's invoices. Each of these should return its rows under the same enterprise, company and period rules as the other reports. The itemwise ledgers should also follow the same branch restriction as the ordinary party ledger.

The report sub-queries are registered in m_ListGetSubQuery by GetQuerySubType, each as a parameterised Query. @0 and @1 are always enterprise and company, and the period comes through InPeriod for the table alias. The party ledger already has an entry that joins the posting table to mst_party and orders by party and date. Nothing is registered yet for the item-level ledger, the voucher log or the invoice number list, so those report kinds have nothing to run.

For the item-detail ledger, a party's documents live in two pairs of tables: tr_invoice with tr_invoice_detail, and tr_delivery with tr_delivery_detail. Those two pairs probably share the columns I need. Rather than write the select twice, I will keep one template with {0} and {1} for the header and detail tables, format it for each pair, and join the two with union all. The whole result is ordered by vid and detail_id. Item and the five attribute joins are left outer, so a line without an item or an attribute still appears with nulls. The party join is inner, because a ledger line needs a party. The document kinds arrive as @4 inside an in list, and @5 is the caller's extra condition. I also exclude documents whose document_status is AbDocumentStatus.Cancelled, with ifnull so that a null status counts as live. The barcode columns read qty, pack_qty and gpack_qty under their own aliases, and effective_rate comes out as pur_rate. One edge I should keep in mind: ids from the two header tables may coincide, so ordering by vid can interleave an invoice and a challan. vtype tells them apart, but whoever groups the rows should probably key on vtype as well as vid.

For the voucher log, log_transaction holds one row per save. The search should show each document once, as it was last saved. A correlated subquery picks the row with the latest updated_at for the same company and vid. If two saves share an updated_at, limit 1 picks one of them arbitrarily. vtype_name stays an empty column for the caller to fill. Results run newest first and are capped at max_records, so an open-ended search cannot return the whole log.

The invoice pick list is simple. It reads tr_invoice with a left join to mst_party, bounds vdate inclusively between @2 and @3, and takes @4 as the caller's condition. It has no cancellation filter. If the screen should hide cancelled invoices, the caller has to pass that in the condition.

Elsewhere, the GetQuerySubType members have to exist. The branch-restriction table that maps Rpt_PartyLedger to TM.branch_id should also cover the three itemwise ledger menus, so those reports are restricted in the same way as the plain ledger. I still need to check how each caller binds @4 for the vtype list. An in list with one parameter only works if the value is expanded into the SQL text rather than bound as a single value.

Tests should show that the item ledger returns lines from both invoices and challans, and drops cancelled documents and kinds outside @4. A line with no attributes should come back with null names. The voucher log should give exactly one row per vid, taken from its latest save, and stop at max_records. The invoice list should include invoices dated exactly on either bound.